When the server rejects a tutorial-completion save, the multiplay tutorial sequence on the mileage map gets stuck. The menu stays button-blocked, and the remaining tutorial ids are never sent. A failed save should let the sequence move on to the next id and unblock the menu. The tip on the result screen should likewise still end with its buttons shown.

In MenuMileageWindow, the coroutine turns on the Error button block and registers only for ServerSetTutorialComplete_Succeeded. For each undone multiplay tutorial id it sets m_isTutorialSend, calls UpdateComplete, and spins until the success handler clears the flag. A failed reply never clears it, so the loop waits forever and ButtonBlockOff is never reached. MenuResultWindow has the same wait in UpdateTutorialPopup, and the buttons stay hidden there. I want a failure to count as an answer. So I register for ServerSetTutorialComplete_Failed in both windows, add a handler that takes the status code and clears m_isTutorialSend, and unregister it alongside the success event. In the result window, the failure handler should not set m_resultPosted. Of the tutorial-complete replies, only the existing success reply does that. I'm not adding a timeout, because an answer of either kind is enough.

The test should drop tutorial 3 from the server's known ids, open the multiplay tutorial, and dismiss its popups. It then asserts two things: the menu is no longer button-blocked, and 7 is still recorded as completed, which shows the next id was sent after the failed one. A matching result-screen test should remove 9 and check that the OK button still appears.